On the map tab, tapping a sample-unit marker opens the "not supported" page but then carries on toward a park detail as well. A marker whose lookup fails never reaches the error handling. Also, "Near me" on the map only searches the parks already on screen, so a second search from a new spot finds too few. Each tap should do one thing, failures should be handled, and near-me should search every park.

In the marker handler, the sample-unit check is an if with one statement: it queues a push of ParksNotSupport on the main thread. Execution then falls through to the rest of the lookup and the GotoDetail call, so a sample unit can end up on two pages. I'll wrap that branch in braces and return right after queuing the push. The lookup runs in an async lambda passed to StartNew, and nTask.Wait() only waits for the outer task. Exceptions thrown inside the async body never reach the catch. Unwrap().Wait() waits for the inner task, so a failed lookup reaches the existing handler, which probably puts the map back. I'm keeping StartNew instead of restructuring the flow, so the change stays small.

For near-me on the map, Parks is rebuilt from _parks, which the Parks setter has already narrowed to the previous result. A second search from a different location can only shrink that set. Filtering _parksDb fixes this. The same bug in ContinueNearMeWithFilters needs the same fix and its doc comment updated. Tests should cover several things. A sample id (900) should show only ParksNotSupport. An unknown id (101) should return to the six-pin map. Near-me from two locations in a row should give 2 pins, then 1 pin showing Desert Springs. "All parks" should then restore 6 pins.